Many files in the Inv area of the Silverlight client carry using directives for namespaces they no longer use: old service proxies, HIT libraries, and Microsoft.Threading.Tasks. The unused imports clutter the code and hide which services each file really depends on. Prune them so that each file lists only what it uses, while everything still compiles and behaves the same.

This file imports many namespaces it probably never touches. Among them are HIT.Controls, OtherService, ItemService, RefAccountsService, RefTaxesService, RefItmSrlCardsService, constantCodeService, Microsoft.Threading.Tasks and RENVAREX.UI.Lng.Silver. It still needs InvInvoicesService, RefRatesService, Utilities, Controls, BasicEntities and the entity namespaces. I plan to remove only the imports the compiler reports as unused, not rewrite any code. Because using directives have no runtime effect, behaviour cannot change.

The risk runs the other way. Many generated service proxies define types with the same name, such as the completed-event args classes. Removing or keeping an import can make a short name ambiguous or bind it to a different proxy. Another Inv file has to qualify GetInvoiceCompletedEventArgs with InvGetInvoicesService for this reason. So after each removal I rebuild, check that every short type name still resolves to the intended proxy, and treat a clean build with no new ambiguity errors as the test.